The SyncObjectType enum carries many alias names for the same object kinds: BEAM, eColumn_Revit, FOOTING, sotHole and others. Code names types inconsistently, so it is hard to follow. Each kind should have one name, used the same way in every object class, switch statement and sync summary table.

Today SyncObjectType declares alias members that share values with the canonical ones. FOOTING and Footing both equal FootingC, WALL and EOT_Wall equal Wall, and SyncComposite equals Joint. Each object class reports its SyncType under whatever alias it picked. The element-type helpers switch on BEAM, COLUMN, STRUCTURALSLAB, FOOTING and ISOLATEDFOOTING. This summary table keys its entry on Footing. Because the values are equal, the code works, but readers have to know the alias map to follow it. I could keep the aliases and just standardise usage, but then nothing stops the drift from coming back. So I'm deleting them, and every reference has to move to the one canonical name.

Once the aliases are gone, every use site has to be renamed or the build breaks. That covers the SyncType overrides: columns, walls, isolated and continuous footings, features, holes, anchors, joints, custom joints and supports. It also covers both switches and this dictionary, where Footing becomes FootingC. The numeric values stay the same, so anything stored by value should still match. Anything that parses enum names as strings still needs a look. A test should check that each object's SyncType resolves to the expected member and that the summary dictionary has a FootingC entry.